The credit pack management controller code in the Credits area carries using directives and aliases that nothing in it references anymore, such as the Archive and Validator aliases and the AjaxMethodExecutor namespace. They add noise and compile-time coupling to unrelated client libraries. The imports should list only namespaces the code actually uses.

This file imports the `Archive` alias (`AlneDex.Archive.Client.Common`), the `Validator` alias (`AlneDex.CertificateValidator.Client.Common`) and `Fenlalio.CommonLibrary.MvcLib.AjaxMethodExecutor`. As far as I can tell, none of them is referenced here anymore. The other pieces of `CreditPackManagementControllerGenerated` are being tidied the same way. They lose stale imports, and the duplicated `AREA_NAME`, `AreaName` and `ControllerName` members come out, now that the class is declared `partial` across files. I'm trimming here in the same pass so the set of pieces stays consistent.

The `Community`, `Common` and `Models` aliases stay, and so do the remaining Fenlalio namespaces. I expect this file's body still uses them, but I'll confirm with a build. An alias that is still referenced would show up as a compile error, not as a runtime change. Dropping an unused using doesn't change behaviour, so the useful test is simply that the project compiles. The existing tests for the credit pack management page should also pass unchanged.